The field-reference code for `Source` and `Id`, and the e-card task builder, compare against bare numbers such as 4194304, 2551, 2500, 2553, 1551 and 999. A reader can't tell what these mean, and they can drift from the enum values they stand for. The comparisons should state their meaning directly, with unchanged behaviour.

The `Source` getter treats any code at or above 4194304 as `FieldSource.ECard`. Otherwise it rounds the code down to a multiple of 1000. `Id` uses a strict greater-than against the same number. It then special-cases 2551, 2500, 2553 and 1551, which map to `DullCheck`, `CompositeVizAuth`, `SecurityFibres` and `B900`. Every other code falls through to `(Code - Source) % 1000`. The literals are probably the underlying values of those enum members. I'll replace each one with a cast of the member, such as `(int)FieldSource.ECard` or `(int)FieldId.DullCheck`. That makes the intent obvious and keeps the code tied to the enum. Casting the enum members works as case labels because they are compile-time constants.

I'll leave the asymmetry alone: `>=` in `Source` and `>` in `Id` both stay as they are. The 999 check in `ECardTask.Add` and `Del` gets the same treatment with `FileId.All`. Before doing this I need to confirm that each enum member really holds the literal it replaces, or behaviour shifts. A test should pin the mapping for each special code and for the ECard boundary value itself.